Rewarded videos feel unreliable. After a video is closed without a reward, the game does not learn the result right away; it waits a short while. Until it does, any new video request is refused, so a player who taps another ad offer straight away gets a silent failure. A closed, unrewarded video should report back at once, and a new video request should always be played.

Today `ShowVideoAd` refuses a request whenever `_onComplete` is still set, logging "a video is already playing" and answering false. `HandleClosed` does not finish an unrewarded video directly. It starts a coroutine that waits `RewardGraceSeconds` (0.5 s of real time) and only then calls `Finish(false)` if no reward arrived. During that window `_onComplete` stays set, so the guard turns away the next request. If the coroutine never runs, for example because the object cannot start coroutines at that moment, the guard probably stays shut for good. The grace wait and the guard together cause the refusals. I'll drop both: `HandleClosed` calls `Finish(false)` at once when `_rewarded` is false, and `ShowVideoAd` always resets `_rewarded` and takes the new callback. The coroutine and the `System.Collections` import then go away.

What I still need to check: the grace period covered a reward reported just after the close. I should look at how the reward handler and `Finish` behave when a reward arrives after `Finish(false)`, so the caller is not told both false and true. `HandleClosed` no longer checks `_onComplete` for null, so `Finish` has to cope with a null callback. A new request now replaces a pending callback, and I should look at what that means for the earlier caller. A test should close a video unrewarded, expect false with no delay, and then expect an immediate second request to be played rather than refused.